In the transfer stock-out window, scanning a barcode before any transfer order has been picked currently goes ahead or fails in an unclear way. The scan should be refused with the alert "业务单据信息不能为空" and no error, so staff cannot book goods against nothing.

The test runs StockOutTransferWindow through HostRunner. It picks warehouse 1, types 690 into #edt_barcode and clicks #btn_barcode, with no transfer order chosen. goods.Barcode.scan is stubbed to return a single non-suite good. The barcode handler probably calls the scan and then tries to add the result to the stock-out list, assuming a source transfer is already loaded. That assumption likely ends in an ERROR line or in an orphan row. The test expects the scan call to go out first, with the alert coming right after it. So the check for a missing business document belongs after the lookup returns, not before the call.

I'll add a guard at that point that alerts "业务单据信息不能为空" and returns without touching the list. I prefer this to disabling the barcode box, because the alert tells the user what is missing. The test should pin the exact output: the CALL line for goods.Barcode.scan with ["690"], then the ALERT, and no "\nERROR" anywhere. Other stock-out windows that share this handler still need a look.